The "Add C indicators" checkbox on the Parameter and Variable sheets has no effect on the generated validation. The code reads it from a cell where the checkbox no longer sits, apparently since the sheet layout changed. It should read the checkbox's actual location, so that the user's choice applies again.

On the Parameter sheet the code reads AddCIndicators through SpecialCells.GetCheckBox(ws.Range["B110"]). On the Variable sheet it reads ws.Range["B76"]. In both cases the flag is read after unprotecting the sheet and before the used range's validation is deleted and rebuilt. The checkbox on each sheet has moved up by two rows, so it now sits in B108 and B74. The lookup at the old addresses probably finds no checkbox or the wrong one, and the flag ignores what the user ticked. The fix is to point both reads at the new cells.

A lookup by a named range or by the checkbox's name would survive future layout shifts better. I could not confirm that such a name exists in the workbook, though, and keeping fixed addresses fits how the rest of this code reads the sheets. I still need to check whether any other hard-coded row on these sheets moved with the layout change. A test should toggle each checkbox and confirm that AddCIndicators follows it.